The date-specific filtering in the data query manager no longer matches the comparer values that query fields carry. Date and datetime filters for "equal to", "not equal to", "less than" and "greater than or equal" should keep getting whole-day handling, so that a filter on a date matches every time within that day rather than only midnight. This matters because saved and ad-hoc queries on date columns otherwise return wrong rows or fail to build. Both the first-condition and following-condition paths should behave the same for each of these four comparers.

When WC_DataQueryManager builds a filter and the field's DataType is System.Date or System.DateTime, it switches on dqf.FilterComparer to produce day-based SQL instead of a plain comparison. For "on" it emits a range of at least the date and less than the date plus one day; for "not on" it wraps the same range in NOT; "before" becomes less than the date plus one day; "after or equal" becomes greater than or equal to the date plus one day. Anything else falls to Case Else, which appends FilterComparerSQLValue and the raw value from WC_Data.GetSQLValueString. This logic appears twice: once where the filter starts with a Where clause, and once where later conditions are appended.

The branches still name Before, AfterOrEqual, NotOn and On on WelviNo.WC_DataQueryField.FilterComparerEnum. The comparer set now uses the general names LessThan, GreaterThanOrEqual, NotEqualTo and EqualTo, so these Case labels no longer line up with what a field holds. Depending on what is left in the enum, this either fails to compile or quietly sends date comparisons to Case Else, which would compare a datetime column to a midnight value and drop most rows for "equal to". The same kind of renaming is happening elsewhere in the project, for example TransactionType members in the transaction manager, so this looks like part of a broader clean-up of enum names.

I will point each date Case at the matching member: Before to LessThan, AfterOrEqual to GreaterThanOrEqual, NotOn to NotEqualTo, On to EqualTo. I could instead put the old names back into the enum as aliases, but that keeps two names for one meaning and keeps date-only vocabulary in a type that serves every data type. I could also branch on the string from FilterComparerSQLValue, but the enum is what the Select Case already uses and the compiler checks it. The SQL text each branch builds I leave exactly as it is.

On edge cases: both copies must change together, or the first condition and later ones will disagree. The GreaterThanOrEqual branch compares against the date plus one day, which does not look like "greater than or equal" for the chosen day, and LessThan compares against date plus one day as well; I am not altering those bounds here, but they deserve their own look rather than being taken as intended. GreaterThan and LessThanOrEqual have no date branch and still go through Case Else with the raw value, so their time-of-day behaviour is unchanged. CDate(dqf.FilterValue) will still throw on a value that is not a date.

Beyond this file I should search the project for other references to the old member names, in screens that set FilterComparer, in any code that maps comparers to display text, and in stored query definitions if comparers are saved by name rather than by number. If they are saved as numbers, I need to confirm the numeric values did not move when the members were renamed, otherwise existing saved queries would change meaning.

A test should build a query on a DateTime field with EqualTo and check that the SQL is the at-least-date and below-next-day range, with NotEqualTo giving the NOT form of that range, and LessThan and GreaterThanOrEqual producing their current bounds. It should cover both the first-condition and appended-condition paths, and confirm that a non-date field with EqualTo still goes through the plain comparison path.